Log output for find-parse parameters is unhelpful. When a parameter is printed, it gives at most a class name, or a property key with its description, rather than the values that identify what it looked up. Each parameter should describe itself with its own readable fields, such as the text file for this one, so scoring traces can be followed.

This parameter class reads the candidate's answer using its PropKey and TextFileName. It inherits its string description, probably from the shared base. In AbstractFindParseParam, GetFindParseParamToString is virtual. It returns the type name, plus OpvbKey.PropKey and PropValDesc when OpvbKey is set. Neither says which text file was involved, so a log line cannot tell one use of this parameter from another. I will override the method here to return the property key and the text file name in the same Chinese labelled style, for example 属性键:'…';文本文件:'…'. Sibling parameters get matching overrides with their own fields: begin and end flags, macro names, report and control names, DbName and TblViewName. I am not changing the base default, because only each class knows which of its fields matter.

If PropKey or TextFileName is null, the string concatenation simply leaves that part empty, which is acceptable here. While editing this file I am also removing the using for TALVEVEX.DorsaLin.Utils, since this file no longer seems to need it. I still need to confirm the build passes without it. A test should set PropKey and TextFileName and check the exact output string. It should also check the null case, so the method never throws while logging.